When the player dies during the last mission of a difficulty, for example with one mission per difficulty, the game throws errors. Its detail and reward stripes have already been removed, so there is nothing left to hide. Death should hide whatever stripes remain, and produce no errors.

When the player is killed, MissionManager hides the current difficulty's stripes by checking element zero of each list. These are the two detail-stripe lists and the reward-stripe list, and the check calls IsShowing() before HideStripe(). It never checks whether the list still has anything in it. During the last mission of a difficulty those lists are probably already empty. Indexing them then throws an out-of-range error instead of quietly doing nothing. I'm guarding each access with a Count > 0 check before IsShowing(). This keeps the current behaviour when a stripe is present, and skips the list when it is empty. It has to be done for all nine lists across Easy, Normal and Hard, because each case has the same shape.

The test sets missionsPerSession to 3, which probably means one mission per difficulty. It boots invincible until the mission state is OnGoing, then turns off cheatInvincible. It waits for PlayerKilled, runs one more second, and asserts EngineHost.Errors is empty.